The mod has no boss content yet. Players get no credit for the bosses they help defeat, and there are no gates tied to bosses. There is also no way to run boss or gate effects from the console for testing. I want the boss pieces registered when the plugin starts, so that boss kills can be recorded per player, gates exist in the world, and admins can inspect and trigger them.

At startup the plugin's Awake-style setup calls CatalogSync.Init and MarkPrefab.Init before any world loads. It then registers console commands through CommandManager, attaches HUD pieces such as EchoHud and Banner, inits EchoShard and MessagePrefab, and adds the runtime components. The player state is gaining a BossKeys field with UnlockBoss, but nothing at startup creates the boss and gate systems. Gate prefabs need to exist before world load, like MarkPrefab does, and they read config, so I call their Init with Config next to MarkPrefab. Boss dumping gets its own init beside the other prefab and message inits. For testing I add fx, gates and warden console commands.

Flask now lives in a Uses namespace, so I qualify AddComponent with it. Otherwise the old type reference breaks the build or resolves to the wrong type. A test should confirm that gate prefabs register before world load, that the new commands show up in the console, and that UnlockBoss returns true only the first time a key is recorded and that the key persists through save and load.